When the recorder has no microphone selected and I plug one in, it tells me my microphone was removed, which is wrong and confusing. Also, when the last audio device is unplugged, the microphone selection ends up empty instead of showing the usual "no microphone" choice. Only warn when a real microphone went away, and always leave a sensible selection.

When the device list changes and this branch runs, the code picks a parent window (camera preview, then HUD, then recording window) and always shows the mic-removed message centred on the recording area. It then sets `_hudVm.SelectedMicrophone` to `Microphones.FirstOrDefault()`. The branch probably runs whenever the current selection is missing from `Microphones`. The `Resources.NoMicrophone` text is probably never in that list, so plugging in a device while "no microphone" is selected still shows the warning. And when no devices remain, the selection becomes null rather than the no-microphone text the HUD uses elsewhere.

I could change the branch's entry condition, but the fallback selection still has to happen in that case. So I keep the flow and only wrap the message box in a check that the selection is not `Resources.NoMicrophone`. The assignment falls back to `Resources.NoMicrophone` when the list is empty, and the PropertyChanged restart of the volume listener still fires. Tests should cover three cases. Plugging in a device while no microphone is selected shows no message. Removing the selected device shows the message. Removing the last device leaves the no-microphone text selected. Separately, a `_hudWindow` call in drag-resize handling gets a null guard.